When a parcel goes to NeoShip, the service has to tell NeoShip which carrier to use. VELVALOR only gives a carrier number from its own DOPRAVY table. Nothing turns that number into a NeoShip carrier today, so a shipment cannot be routed to GLS, SPS, Packeta/Zásilkovna, 123 Kurier or DPD.

The carrier should be worked out from the carrier name stored in DOPRAVY. Česká pošta should be used whenever the number is unknown, the name matches no NeoShip carrier, or the table cannot be read. Looking this up should not query the database on every parcel.

The NeoShip side already works with the Core.Enums.NeoshipDopravy enum. VELVALOR only knows a carrier by DOPRAVY.DOPRAVA, and the table holds no NeoShip identifier. The only usable link is DOPRAVY.NAZEV, the free-text carrier name. I want a private helper that takes the VELVALOR number and returns the enum value. I will match the name on substrings rather than exact text. Names like "GLS - dobírka" or "Zásilkovna výdejní místo" are probably common, and an exact match would miss them.

The first call reads "SELECT doprava, nazev FROM DOPRAVY" once and builds a list of NeoshipDoprava pairs, which it keeps in iNeoshipDopravy. Each later lookup just walks that in-memory list. Querying per parcel would be wasteful for a table this small. Each name is trimmed, null-safe through & "", and upper-cased. It is then checked against a dictionary with the keys GLS, SPS, PACKETA, ZÁSILKOVNA, 123 and DPD. Both Packeta spellings map to the same carrier. The first matching key wins, and DefaultIfEmpty gives Ceska_Posta when no key matches. The number is parsed with Val, the same lenient way the rest of this code reads numeric columns. A number missing from the list also gives Ceska_Posta.

Some edge cases I accept. A read error is logged through Debug.ErrorLogger and returns Ceska_Posta. Because the half-built list is only assigned after the loop finishes, the cache stays Nothing and the next call tries again. A name that holds two carrier keys takes whichever key the dictionary yields first, so the key order matters. "123" is a loose key and would match any name that contains those digits. The cache never refreshes, so a change to DOPRAVY only shows up once the cache is rebuilt. How long that takes probably depends on how long the service instance lives. The reader and command are released through Me.Close in Finally, as elsewhere in this class.

The field iNeoshipDopravy and the NeoshipDoprava type, with its constructor and its VELVALORDopravaID and NeoshipDopravaID members, must exist in the partial class. I still need to check where the NeoShip parcel code should call this helper instead of a fixed carrier. A test should pin down the mapping for each key, including lower-case and accented "Zásilkovna". It should cover the fallback for an unknown number and for a name with no matching key. It should check that the database is read only once across calls, and that a failed read returns Ceska_Posta and is retried on the next call.